The logging levels used across the SharePoint 2007 handler have been reduced to a smaller, verbosity-based set, and the old severity-style names (ERROR, INFO, Info, Warn, FINE) are no longer accepted. This file still refers to the old names, so the handler does not build. It needs to use the current levels and keep logging the same events, so the handler compiles and its logs stay consistent.

This file logs at two places. The first is the catch block that runs when a web part fixer throws. It writes a message with LogLevel.ERROR, then carries on with the remaining web parts. The second is the renamed-field precheck. It logs at LogLevel.INFO when the field's Title matches its internal name, then sets preCheck and returns true. Both references probably no longer resolve now that the levels are Low, Normal and Debug. Neighbouring files are being moved the same way: Info and INFO become Normal, FINE becomes Debug, and the Warn calls in the web part fixer become Normal. I follow that for INFO and use Normal.

ERROR has no direct counterpart. I map it to Low. Before settling on that, I still need to look at how Low is ordered against Normal and Debug in the level filter. If Low is the least verbose tier, the fixer failure stays visible under quieter settings. If it is not, it could be dropped. I keep the message resources, the format arguments and the control flow exactly as they are. A test should confirm that the handler builds, that a throwing fixer still gets logged while the other web parts are processed, and that the precheck still returns true.